Across the PanelDefinition code, enumerator methods and a few other call sites wrap values in casts that add nothing, such as to IEnumerator, IEnumerable or object. This clutters the code and trips analyzer warnings. The redundant casts should go, with behavior staying exactly the same.

In this file the explicit IEnumerable.GetEnumerator casts a new CEnumPairEnumerator to IEnumerator, but that class already implements IEnumerator, so the conversion is implicit. The list-property helper passes (object)1 to the CEnumeratedPair constructor. If that parameter is typed object, the int is boxed either way and the cast adds nothing. I should confirm the parameter type first, because an overload taking int would change which constructor gets picked. The same cleanup applies elsewhere: the enumerator casts in CDynamicObjectDefs and CObjTypeEnumerator, the (CStringResources)this argument, and the (IEnumerable)this inside a foreach.

I'm only removing the casts, not restructuring the enumerators, so the compiled behavior should stay the same. For the foreach case, dropping the cast could make it bind to a different public GetEnumerator, so that class's enumerable surface needs a check too. A test should confirm that enumerating these collections still yields the same items, and that the typed-list properties still come from CEnumeratedPair.